The socket server base class has two problems. Changing HeartbeatInterval after construction does nothing, because the heartbeat timer keeps the interval it was given at startup. The watchdog that reopens a dropped listening port can also race with Stop: it may see the server as still running just as Stop is closing it, and then reopen a port that should stay closed. Interval changes should take effect, and a stopped server should stay stopped.

Right now the HeartbeatInterval setter only stores HeartbeatIntervalValue. The constructor reads the property once and sets HeartbeatTimer.Interval to seconds times 1000. That startup default stays, but the setter also needs to push value * 1000 into HeartbeatTimer.Interval so later assignments reach the timer. The setter is virtual, so any override that skips the base probably loses this. If a subclass or the base constructor assigns the property before HeartbeatTimer exists, it could throw, so I still need to check initialization order. A value of zero or less would be rejected by the timer.

The watchdog fires every 5000 ms. It checks ServerStart and SocketServer.IsListen without holding any lock, and then calls Start(ServerPort), which takes sync_object. Stop can clear the flag between that check and the call, and the reopen then goes through after Stop has finished. Putting the lock inside Start does not help, because the check itself sits outside it. So I'll take sync_object around the whole check-and-reopen. Start(int) locks the same object again, and Monitor is reentrant, so this can't deadlock on one thread. The serial-port bases have the same pattern and get the same fix under their own locks. Tests should pin down two things: setting HeartbeatInterval changes the timer interval, and a watchdog tick that races Stop never leaves the port listening.